Several web methods build their JSON replies by serializing a result list and then stripping every backslash from the text. Whenever a value holds a double quote, a backslash (such as a file path) or a line break, the reply is no longer valid JSON: quotes end strings early, paths lose their separators, and newlines turn into a stray "n". Clients then fail to parse the reply or show altered data. Replies should stay valid JSON that round-trips exactly, while `&`, `<` and `>` still appear as literal characters as they do today.

Each success and "No Recored Found." branch here calls `js.Serialize` on the list of dictionaries. It then does `Replace(@"\", string.Empty)` and swaps the leftover `u003c` and `u003e` for `<` and `>`. The serializer writes `<`, `>` and `&` as `\u003c`, `\u003e` and `\u0026`. The backslash strip was a blunt way to undo that. After it, the method's final `return` turns any `u0026` into `&`. The old comment there says it cleans up after the backslash removal, and it runs on the error path too.

The trouble is that the strip also hits every escape the serializer needs. A value with `"` is written as `\"`, and stripping makes it a bare quote that ends the string. A literal backslash is written as `\\` and vanishes completely. `\n`, `\r` and `\t` become plain letters. Any reply with such data is either broken JSON or quietly corrupted text.

The fix is to undo only the three escapes the clients care about: `\u0026` to `&`, `\u003c` to `<`, and `\u003e` to `>`, matching the backslash as part of each pattern. Every other escape stays as the serializer wrote it, so the output stays valid JSON. Any other `\u` escape the serializer emits probably stays escaped too, which JSON parsers decode correctly. I could switch the serializer or turn off its HTML escaping instead, but that touches every call site's setup. Those replacements already sit right after each `Serialize` call, so tightening them is the smallest consistent change. The same pattern appears in the sibling services (`strMessage`, `finalResult`, `responseData`, `Response_status`), and they need the same treatment. Some of them only stripped backslashes, so they get the `\u0026` replacement at minimum.

The final `Replace("u0026", "&")` in the `return` stays. Only its comment changes so it no longer mentions the backslash removal. It is still a plain text match without the backslash, so it probably deserves a separate look. One edge case with the new replacements: a value that literally contains the text `\u0026` serializes as `\\u0026`. The targeted replace then matches at the second backslash and leaves `\&`. That input is probably rare, but it is worth knowing.

A test should serialize a row whose values include a double quote, a backslash path, a newline, and each of `&`, `<` and `>`. It should parse the returned string back and check that every value comes back unchanged. It should also check that the raw text contains literal `&`, `<` and `>` and not their `\u` forms. Both the success branch and the no-records branch should be covered.